Several test classes each keep their own private copy of the same small helpers: the one that boxes an unmanaged value through the runtime, plus reflection-based field setting, method calling and starting a host NetworkManager. These copies can drift apart. The test classes should share one definition of each helper.

MultiplayerToolsTests defines its own private static Box<T>, which hands a copy of an unmanaged value to IL2CPP.il2cpp_value_box with a null class pointer. The same one-liner is repeated in the combat, world, player, online, networking, QoS and test-utilities classes, and Set, Call and Host are repeated in several of them as well. I'll move these into one static unsafe helper class and bring it into each file with a static using. That keeps every call site unchanged, so the tests don't need editing. I prefer this to a shared base class because some test classes already implement IDisposable and have their own setup, and a base class would tie them together for no gain.

In this file I only drop the private Box and add the static using. Its Returns helper boxes inline and can stay as it is. I still need to look for any local helper with the same name as a shared one. Such a helper would hide the shared version without warning, so its behaviour has to match. Each affected class has to drop its own copies in the same change. The existing tests have to keep passing unchanged, and that is the check here.